The Windows skin and its editors break in several ordinary situations. If the user picks a file that is not an image in a key or keyboard editor, the editor crashes instead of ignoring the file the way it ignores a cancelled dialog. Dragging the right edge of an included picture grows it too far, because the box runs ahead of the cursor. With no current keyboard, the skin fails instead of keeping its window. The Fading command is written with a comma after the name, as its usage text says. All of this should work.

Today every image picker in the skin's editors calls Image.FromFile on whatever the dialog returns. That applies to the key layout's up and down images, the actual key's up and down images, the included picture, and the keyboard's up, down and background images. For a file that is not an image, GDI+ throws OutOfMemoryException, and nothing catches it. I want a bad file to behave exactly like a cancelled dialog: catch that exception at each call site and return before anything is written to the config, the preview box or the running plugin. I am not adding extension checks or a separate validation step. The exception is the real signal, and catching it where the image is loaded keeps every handler shaped as it is now.

For the included picture's resize, the mouse-move handler passes a delta measured from _mouseStart to CustomResize, but _mouseStart is never moved while an edge is dragged. Every move therefore re-applies the whole offset since the press, so the edge gets ahead of the cursor. After CustomResize, when _rightResize or _bottomResize is set, I will move _mouseStart's X or Y to the current cursor position, so the next delta counts only the new movement. The dragging branch moves the box itself, and I am leaving it alone. Only the right and bottom edges follow the cursor while the box stays put.

ComputeContext reads vkeyboard.CurrentLayout to size the form before it reaches the null check further down, so a null current keyboard throws. The fix is to guard the resize with the same null check: with no keyboard, the window keeps its size and the rest is skipped. In the same method, Controls.Clear removes the old key controls but never disposes them, so each recompute leaks handles. I will dispose them first. The service setters for fading, menu, pointer driver, highlighter and the others only detach from the old service when the new value is non-null. Setting a service to null, which probably happens when the skin manager is disabled or stops, leaves handlers attached to the old service. The detach should depend only on the old service being non-null.

The Fading test is currently written without a comma, and its comment says the parser takes none. Users will type it the way the usage text shows, so the parser needs to accept the comma after the name. That parsing lives elsewhere and still needs a look. The test switches to the comma form and keeps its assertions on duration, initial opacity and minimum opacity.

The tests need to pin down three things. First, a junk file chosen in the key layout editor leaves UpImage null in the config. Second, on the included picture, a press two pixels inside the right edge followed by moves to five and then six pixels out leaves the box exactly six pixels wider; the old behaviour would overshoot. Third, with the skin manager disabled before autostart, the skin still runs with a visible window and eight key controls. After the current keyboard is removed, invoking RecomputeZones does not throw, and adding a new keyboard afterwards works. Each test stops all plugins at the end, like the existing ones.